When the app quits or is paused before a server connection exists, or after it has been torn down, the manager throws a null reference exception. Quitting and pausing should work cleanly whether or not a connection is present.

Right now OnApplicationQuit calls ServerConnection.Disconnect() and Dispose() and then sets ServerConnection to null, without first checking that it exists. OnApplicationPause reads ServerConnection.ConnectionState straight away. If the connection was never created, or quit has already cleared it, both methods dereference null. That can plausibly happen when a pause event fires during or after shutdown, or when the app quits before any connection is set up. Because quit nulls the field itself, a later pause callback in the same run is probably the most common way to hit this.

The fix is a guard in each method. Quit returns early when ServerConnection is null. Pause adds a null check ahead of the existing NotInitialized comparison, and the short-circuit keeps the rest of the pause logic as it is. I'd rather guard here than always construct a placeholder connection, since the rest of the code relies on null meaning "gone". Tests should cover quit with no connection, pause with no connection for both pause states, and pause after quit, each running without throwing.